When an import file has no column mapped to the reading date, importing it over existing point readings wipes out the dates those readings already have. Existing records should keep their reading date in that case, and new records should still start with no date.

Right now, when GetDataIndex returns -1 for "PointReadings.tReadingDateTime", the code sets r.tReadingDateTime to null on every record. The comment says this is on purpose, but it means any partial import that skips the date column erases stored dates on existing readings. That loses data the user never asked to change. The code right after this already has a rule for telling new from existing records: a zero tAddTime means the record has not been stored yet. I'll use that same check here, so the unmapped case nulls the date only when r.tAddTime.Ticks is 0 and otherwise leaves the date alone. This keeps the date handling consistent with the extra-strings handling rather than adding a second way to detect new records.

The mapped case is unchanged. GetDateTime still parses the text using impSetup, and a mapped but blank value goes through GetDateTime as before. I'll reword the comment to describe the new behaviour. A test should import with no date column over an existing reading that has a date and check that the date survives. It should also check that a new record (zero tAddTime) ends up with a null date, and that a mapped column still overwrites the date.